In the achievements loop of AchievementsManager, the local variables have cryptic abbreviated names (AD, Aim) that make the code hard to follow. They should get descriptive names so the loop is easier to read and maintain, with behaviour left exactly as it is.

The loop walks PlayerData.achievementsDataConteiner.achievementsData by index and pairs each entry with the matching AhiveInMenu slot. If the data's gotReward is set, it calls SetGotRew on that slot. Otherwise, if itsGot is set, it calls SetGot. Otherwise it switches on achiveEnum. The locals AD and Aim say nothing about what they hold. Aim also reads like an ordinary English word and sits right next to the AhiveInMenu field. I'll rename them to achievement and inMenu. I'll keep the odd spellings of the existing types and fields, such as AhiveInMenu, achiveEnum and Conteiner, because renaming those would spread into other code and serialized data.

This is a purely local rename, so nothing outside the method has to change. I need to make sure every use is updated, including the switch expression and any references further down in the switch cases. The same kind of cleanup is happening in ElementsManagaer, where createD becomes created. No new test is needed. Any existing behaviour stays identical, and compiling is the main check.